When code under test pops up a message box that the test did not expect, the test run hangs: the modal box sits there and nothing ever closes it. Also, when a scripted reply to an expected window opens a further modal window, later expected windows can go unanswered. Tests in this helper should never hang on a stray dialog. An unexpected message box should be closed and reported, with its text, as a failure of that test, and chained dialogs should be answered in order.

Today Start builds MainForm and Autorization, shows the main form and pumps. Stop disposes both forms and pumps. Message boxes are handled only inside Answer. Its timer looks for the next window, records the text of a MessageBoxForm through the private msgbox_text field, and calls the scripted handler right inside the tick. Nothing watches for a message box outside Answer, so a box the test did not plan for blocks forever. I also suspect that a handler which opens another modal window, for example by clicking a button that shows a message box, keeps that tick waiting in the nested loop. The comment I am adding says such a tick would stop the timer, so the next expected window never gets answered.

The fix has two parts. In Answer I post the reply with Window.BeginInvoke instead of calling it, so the tick returns at once and the timer keeps running. I capture the handler in a local before posting, because Next has already moved on. For stray boxes I add a second WinForms timer, Watch, ticking every 200 ms. It finds a visible MessageBoxForm, adds its text to an Unexpected list and closes it. A flag, Answering, is set for as long as Answer's timer runs, so Watch leaves expected boxes alone. Start clears the list and starts Watch. Stop stops Watch before disposing the forms, then asserts the list is empty, so the test fails with the box's text rather than hanging. I move the reflection read of msgbox_text into one Text helper shared by both timers.

Tests should cover a registered reader, route and time editing, and a path that shows two message boxes in a row. The reader fixes elsewhere, closing DataReaders and refreshing the devices after registration, probably matter too. Without them a later database step or assertion could fail.